The hex map code wraps world coordinates into local map indices using a hard-coded size of 800. That literal appears in several places and the same value is used for both axes. If the map's wrap size ever changes, or differs between X and Y, every copy has to be found and edited by hand. A single named per-axis definition is wanted, so the wrap size is set in one place.

Right now HexLayer turns world coordinates into local indices by calling Utils.NormalizeIndex with a literal 800. It does this when it builds a cell's name from coord.x and coord.y, when ShowResourceBound computes centerX and centerY for MapProxy.Instance.GetResourceBound, and in the constructor that sets _localX and _localY from worldX and worldY. HexCell's localX and localY getters call it the same way. Both axes use the same number, so nothing in these calls says the X wrap and the Y wrap are separate values. A change to either one means tracking down every 800 by hand and hoping none is missed.

I'll route every call through map constants with separate X and Y cycles, CYCLE_X and CYCLE_Y, set to the current value of 800. I'm splitting the axes now, not using one shared size, because these call sites are the exact spots where X and Y get wrapped. Splitting them later would mean touching every one of them again. Behaviour should stay the same as long as both constants hold 800. The comment in the constructor still talks about "a size of 800" and probably needs a look. The rest of the project likely has other NormalizeIndex calls with 800 that should switch too. A test should check that normalizing values below zero, inside the range and past the cycle gives the same indices and cell names as before.